The Recopi documents controller no longer builds against the current helpers and filter model. The calls that fetch the user's jobs pass an "all" option the job helper no longer takes. The places that default the filter status to NotProcessed cast the enum to a type that does not match the filter's StatusId. The controller needs to build again and behave as before. The grid, the job dropdown and the return-file status check should still open on NotProcessed when no filter is saved, and should still list the user's jobs.

The controller builds a default RecopiDocumentsFilterModel in two places. One is the return-file action, where it is used only when there is no saved filter from the last grid refresh. The other is where the filter is read from session. Both set StatusId by casting RecopiStatusEnum.NotProcessed to long. Those casts no longer match what the model expects, which is probably an int now. The value itself does not need to change, only the cast. Later code casts filter.StatusId back to RecopiStatusEnum, and that should keep working with an int. I'm changing both defaults to an int cast so that the session path and the previous-filter path stay the same as each other.

TransformVOToModel and LoadJobs both call Helper.GetJobs(withAllOption: true). The helper has apparently lost that parameter, because other callers of the shared helpers are being adjusted in the same sweep, such as GetProcessorKindByJobKind now wanting a TorrelioJobType. The simplest fix is to call GetJobs() with no arguments and not rebuild the "all" row in this controller. I still need to check one thing. LoadJobs filters the table with "KIND = 1 OR KIND = -1", and its comment says the KIND -1 row comes from the all option. I have to confirm that GetJobs() still returns that row. If it doesn't, the dropdown loses its "all" entry, and the comment or the filter would need revisiting. TransformVOToModel only uses the table to look up job names, so a missing extra row there probably matters less.

Other controllers that call GetJobs with the old named argument, or that set StatusId with a long cast, will hit the same build errors. I should search for them and fix them the same way.

A test should cover three things. With an empty session, the filter's StatusId should equal NotProcessed, and the return-file status check should reach the refusal branch. The job select list built by LoadJobs should contain the same entries as before, including whichever row represents "all". The grid's job names should still resolve from the user jobs table.